The shared framework library that the Soldevel back end builds on now publishes its namespaces under a new root. The fuel card controller still refers to the old root in its helper import, in the SmartTableParam type of its search and export endpoints, and in the Result values it compares and sets. This controller needs to point at the new namespaces, as the other controllers and services across the project do, so the back end compiles against the current framework. Every endpoint must keep its present routes, roles, status codes and response shapes.

Today the fuel card controller in Soldevel.BackEnd.Controllers.Finance imports Fenlelix.Framework.Infrastructures.Helpers. It also spells out the framework namespace in full in several places. Search, SearchTransactions, SearchRefills and ExportRefillsExcel take a Fenlelix.Framework.DTO.SmartTable.SmartTableParam from the body. The import endpoint and ExportRefillsExcel compare result.Result with Fenlelix.Framework.DTO.Result.Success. Their catch blocks build typed result objects with Result set to Fenlelix.Framework.DTO.Result.Error and return them with a 500.

The framework now exposes the same types under Lada.Framework. Other controllers and services move to it together: FranchiseWallet, DriverEvaluation, the CRM VatInfo controller and a network settlement service. Once the old root no longer resolves, every fully qualified reference here stops compiling, and so does the helper import. The fix is a straight rename of the root. The type paths below it stay as they are: DTO.SmartTable.SmartTableParam, DTO.Result with Success and Error, and Infrastructures.Helpers.

I could add a using for Lada.Framework.DTO.SmartTable and shorten the parameter types, as some of the other controllers already do. I won't restructure while renaming. Keeping the fully qualified names means each change is a one-token swap that is easy to review, and it avoids any clash between the framework's Result enum and the Result properties on the result DTOs. A using alias for the old root would hide the move and leave the code naming a namespace that no longer exists.

The behaviour has to stay exactly as it is. The import endpoint and ExportRefillsExcel map a non-success result to 400, while most other actions return 200 with whatever the service produced. The comments in the file describe this split, and I leave it alone. ExportRefillsExcel only fills in DownloadUrl when the result is Success, DownloadUrl is empty and FilePath is set, and it keeps using the /api/FuelCardExcelExport/Download/ route. The catch blocks keep the "Lỗi hệ thống: " prefix on ex.Message and keep returning FuelCardTransactionImportResult and FuelRefillExcelExportResult. Routes and Authorize roles do not change. One thing still to check is whether Fenlelix appears in other forms: string literals, configuration keys, serialized type names or reflection. A namespace rename would not catch those, and they could change JSON contracts or dependency-injection registrations.

Other files in the solution probably need the same rename, and the project reference or package itself has to point at the renamed framework assembly. After the controller edits, I'll search the solution for the old root to make sure nothing is left. I'll also confirm that the services this controller calls, such as _fuelRefillExcelService, now take the SmartTableParam type from Lada. If a service signature still used the Fenlelix type, the two types would be different and the call would fail to compile.

For tests, a successful build is the main check. Beyond that, tests should pin down the status mapping. Import and ExportRefillsExcel should return 200 on Success and 400 otherwise, and 500 with Result set to Error and the prefixed message when the service throws. The export test should also confirm that DownloadUrl is built from the file name of FilePath only when it was empty. A search test should confirm that a SmartTableParam body still binds through model binding under the new namespace.